CityMst declares a private nested class named Resources. It hides the page's own Resources dictionary so that Resources.X means the app texts. Other pages in Community.Views do not use this trick, and it is confusing. The page should name its texts directly and explicitly, with no nested class that shadows the inherited Resources member.

At the moment CityMst declares a private nested class, Resources, that derives from AppResources.Resources and uses the new modifier to hide the ResourceDictionary that ContentPage inherits. Its only job is to let the row-count line write Resources.NoOfRecords and have that resolve to the app text. The trick works, but someone reading the page sees Resources and naturally thinks of the page's dictionary. It also leaves the page's own dictionary hard to reach from code. I will delete the nested class and write AppResources.Resources.NoOfRecords in full.

I considered a using alias instead. It would not shadow the inherited member at all, since member lookup finds the inherited Resources before any alias, so Resources.X would still mean the page's dictionary. Spelling out the full name matches what I am doing on the other pages, such as the button texts, the validation alert and Menu08. I should look in this file for any other bare Resources.X that used to go through the nested class. Once the class is gone, such a reference would bind to the ResourceDictionary and fail to compile. A check should confirm that the row count still reads "<count> <NoOfRecords text>".